When a release request is saved to Liberações, the ID returned for it is sometimes wrong. Under concurrent requests it can belong to another user's record. The method must return the ID of the row it just inserted, so that follow-up work attaches to the right release.

Right now the method runs the INSERT into Liberações with ExecuteNonQueryAsync. It then reuses the same command, swaps CommandText to "SELECT MAX(CodInterno) FROM Liberações" and returns that scalar as the new ID. Because the two statements run separately, another session can insert a row between them. MAX then returns that other row's CodInterno and not ours. It also assumes CodInterno only ever grows.

I'll put both statements into one batch: the INSERT followed by SELECT CAST(SCOPE_IDENTITY() AS INT). Then I run it once with ExecuteScalarAsync and keep the Convert.ToInt32 on the result. SCOPE_IDENTITY is tied to this session and scope, so other inserts can't change it. It also ignores identity values produced by triggers, which @@IDENTITY would pick up. I could use an OUTPUT clause instead, but that fails if the table has triggers. I should check whether CodInterno is actually the identity column, since SCOPE_IDENTITY returns whatever the identity column holds. A test should run concurrent inserts and check that each call gets back its own row's key.